Clicking through the story scenes is unreliable. A press or release while no typewriter effect sits on the text object throws an error. Holding the button when a line finishes can start the next line against the old, finished effect, so text or speed lands on the wrong component. Clicking and holding should advance lines cleanly in every story scene.

Update makes three mouse checks. GetMouseButtonDown sets charsPerSecond to 200 on wenzhi's TypewriterEffect, and GetMouseButtonUp sets it back to 20. Both call GetComponent with no null check, so a press or release while no effect is attached probably raises a NullReferenceException. The held check, GetMouseButton, is true on every held frame and runs the say switch. A finished line's effect is probably removed with Destroy, and Destroy only acts at the end of the frame. So when a callback arms the next state, a held button can enter a case in that same frame. The new line's GetComponent calls then probably find the dying old component instead of the freshly added one.

I am not changing the cases themselves. I am guarding the entry points instead. The speed changes run only when a TypewriterEffect is present, and the switch runs only once none is present. The switch already has no case for say1, so gating it on the effect being absent does not change which line plays. It only delays a case by a frame until the old effect is really gone. The same pattern appears in the other story scripts, so each of them needs the identical guard.

A test should hold the button across several line endings and check that each line's text appears on the new effect. It should also check that pressing or releasing with no effect attached throws nothing.